When a value is typed on the numpad dialog and accepted, it can fall outside the configured limits. The Up and Down buttons already keep the value within the limits, but typed digits do not. An accepted numpad result should always respect the limits, so callers never receive out-of-range numbers.

Today the Up and Down keys go through Spin, which adds or subtracts Step and then clamps the result. Typed digits go straight into Value. The comment even says typed digits are not clamped. So when the accept branch of the close handler runs, Value can hold anything the user typed. An empty entry is turned into "0" and returned under "Value". The fix is to clamp once, on accept, by calling the existing SetLimit before reading Value. Clamping on every keystroke would also work, but it would fight the user mid-entry. For example, typing "1" on the way to "15" could be snapped up to a minimum of 10.

I need to check how SetLimit handles an empty Value, because the empty-to-"0" fallback happens after it. I also need to check whether "0" itself can sit outside the limits. The Spin comment has to be updated to say typed values are clamped when accepted. Tests should confirm that typing above the maximum and accepting returns the maximum, that typing below the minimum returns the minimum, and that cancel still returns no "Value".